In the team selection update, a local boolean is named `numPlayersBefore` even though it holds whether every joined player was already placed in a team. The name reads like a count, which makes the fill-slots and player-left branches confusing. Rename it so it matches its meaning, with no change in behaviour.

The update method captures `m_numPlayersInTeams == m_numPlayers` at the start of the frame, before the input loop. The comment above it already says it records whether every joined player was placed before this frame's input. After the loop, `!numPlayersBefore` gates filling free slots with non-joined players once everyone is placed. The `else if (numPlayersBefore)` branch handles a player leaving. The name suggests an integer count, so anyone reading `if (!numPlayersBefore)` could easily think it tests for zero players. I'll rename it to `allPlacedBefore` so it matches the comment.

This is purely a rename of a method-local variable. It has three uses: the declaration and the two conditions. Nothing outside the method refers to it, so no other code needs to change. I'm keeping the expression and the comment as they are. Behaviour stays identical, so the existing team-selection tests should pass unchanged.